Code in the Bob and measurement GUI uses shortened paths like Common.Interface.Container, Common.Interface.EUnits, EnumHelper.EnumHelper and Hardware.Interface.Bob. These paths break or could point at the wrong place once other namespaces with the same leading names become reachable from MIRAVEL.Gui. These references should always reach the intended MIRAVEL types, so the GUI builds reliably and runs exactly as it does today.

Inside namespace MIRAVEL.Gui.Bob, RefreshUnitSystem and ConvertTemperatureToUnitSystem fetch IUnitHelper through Common.Interface.Container.ContainerProvider. They also pass Common.Interface.UnitSystem.EUnitType.Temperature and Common.Interface.EUnits.DegreeCelsius. C# resolves the leading "Common" by searching the enclosing namespaces from the inside out. Today that lands on MIRAVEL.Common only because nothing nearer is called Common. The other GUI files in this change show the same pattern with EnumHelper and Hardware. My guess is that a nearer namespace such as MIRAVEL.Gui.Common is now reachable and wins that lookup. A file-level using would not fix this, because members of the enclosing namespaces are checked before those usings. Writing out MIRAVEL.Common... is the smallest fix, and it needs no global:: prefix unless something named MIRAVEL exists under MIRAVEL.

Behaviour must not change. The unit text still comes from GetDefaultUnitSignDisplayText4CurrentProject. The temperature is still converted from DegreeCelsius and cast to int. With no cutter manager, 0 °C is still converted, so a Fahrenheit project still shows 32. Every other GUI file with a shortened Common, EnumHelper or Hardware path needs a look too. The check is a clean build of the whole solution, plus a test that a Fahrenheit project still shows 32 when there is no cutter manager.